The method that builds the Redeem summary HTML report is hard to read and risky to touch. Its locals have meaningless names such as str, str2 through str7, num through num6, table and dataRowArray, so it is unclear which value holds the report title, the group name, the per-group totals or the grand totals. There are also redundant resets and a throwaway DataTable allocation. I want the method readable enough to maintain, with the generated report staying exactly the same: same rows, columns, labels, totals and formatting in both Thai and English.

createRedeemReport takes the redeem rows and the product category rows and builds one HTML table. It first asks information_schema whether CostTableProductTmp exists in the configured schema. Then, for each category, it gets a comma-separated product ID list from foundProductIDByCategoryID and filters the redeem rows with a "ProductID in(...)" expression. For each category with matches it writes a header row: the report title appears only on the first such group, and the encoded group name sits beside it. Next come the localized column headers, chosen by LangID 2 for Thai or anything else for English, then one line per redeem and a group summary row. A grand total row closes the table if rs has any rows. Amounts and costs are added into both group and overall accumulators. Cost cells show only when rd3 is unchecked and the cost table check is not "0"; otherwise they show "-".

The problem is readability. Every local has an opaque name, and the same meaning is easy to mix up. num is the language ID, num2 and num3 are the per-group amount and cost, num4 and num5 are the overall totals, and num6 counts groups. str2 is the title, str3 the group name, str4 the no-data text and str7 the product ID list. Since the title logic depends on the group counter and the totals on four similar decimals, a later edit could easily touch the wrong one.

I'll rename only the locals: html, langID, reportTitle, groupName, noDataText, productIDList, groupAmount, groupCost, totalAmount, totalCost, groupCount, groupRows and costTableCheck. I'm not rewriting the method around a StringBuilder, pulling out helpers, or parameterizing the existing-tables query, even though the repeated concatenation and duplicated header blocks invite it. Those changes would alter structure and possibly output. I want a change whose output can be checked as byte-for-byte the same. filterExpression and sql keep their names because they already read well.

There are two small cleanups that keep behavior. productIDList is set straight from foundProductIDByCategoryID, so the empty-string reset just before it goes away. The table for the schema check is declared where List returns it, not created empty and then overwritten. reportTitle is still cleared at the top of each iteration. That matters: the title must show only on the first group's header and be blank on later ones. The old code cleared str2 explicitly, and I keep that reset. groupAmount and groupCost still reset per group, and totalAmount and totalCost still accumulate across groups.

I'll leave the conditions, loop bounds, the break in the empty-rs branch, the format strings "{0:0}", "{0:#,##0}" and "{0:#,##0.00}", the "d-MMM-yy" invariant date format, and the catch that writes the exception message into lbTable alone. The method is private and its signature and return value don't change, so no callers need updating. Nothing else in the file should depend on these local names, but I'll search the class to be sure no field shares a new name such as html or langID and gets shadowed.

A test should pin the exact HTML output before and after for a few fixtures. The first is a single category with matching rows in both LangID 2 and English. The second is several categories, to confirm the title appears only on the first group header. A third has null Amount and TotalCostProduct values, to check the "0" and "0.00" cells. Others cover rd3 checked and the cost table missing, to check the "-" cells, and an empty rs, where only the table shell should appear. Group and grand totals must match the sums of the visible row values.